Several files carry casts that do nothing, such as a `(float?)null` in a ternary, `(int)` on values that are already int, `(Vector3)` on a transform position, and byte casts on Color32 literals. They add noise and hide real conversions. The code should be cleaned of them without changing any behaviour.

In the L2 formation factory, the MaxHealth line uses `spacecraftToClone.MaxHealth.HasValue ? spacecraftToClone.MaxHealth * 3 : (float?)null`. The true branch is already a `float?`, since multiplying a nullable by 3 lifts to nullable. So the compiler can type the conditional without the cast on `null`. The comment above the line says a null MaxHealth stays null and a set value is tripled, and dropping the cast keeps exactly that. I could drop the HasValue check entirely, because `MaxHealth * 3` already yields null for null. That would change the line's shape beyond a cast cleanup, though, so I leave it.

The same sweep covers the other files. `Slots.Count`, `Config.Spacecraft.Ram` and `RandomHelpers.Range` probably already return int, and that still needs a check before the casts go. `transform.position` is a Vector3, and `new Color32` accepts int literals that fit in a byte. In the lightning effect, `(float)i / _particles.Length` still divides as float because the numerator stays cast, and `i * _oneOverZigs` is float because `_oneOverZigs` is used in a Vector3.Lerp fraction. A test should confirm that MaxHealth stays null when null and becomes 300 from 100.